The quest map tests cover the continent arrows, the zone buttons and the hub buttons, but none of the ways out. Nothing checks that the zone map's back button returns to the continents. Nothing checks that the zone map's close button leaves the quest maps for the base. Nothing checks the continent map's own close button. These are the buttons a player uses to get out of the quest flow. If they break, the player is stuck or the HUD stays hidden, and no test would notice. The test host and the tests should exercise them.

Today the quest test opens the jobs, pages through the continents, taps the first zone and then its first hub, and checks the hub's two quests. The host's PlaceMaps wires up the continent arrows, the zone buttons and the hub buttons, and the hubs' path tiles through eTile. The zone's HubTapped is called through the prefab's eZone component. Nothing on eContinent or eZone for back or close is ever reached. The continent prefab probably has a child named CloseButtonTapped that can be wired to eContinent's CloseButtonTapped. The zone's back and close are better wired through the same Buttons<eZone> helper, and the hub buttons should share that same eZone instance instead of calling GetComponent separately. I still need to check that Buttons<eZone> hooks up BackButtonTapped and CloseButtonTapped. The host's comment should list back and close among the buttons it wires.

For the back path, I'm extending the existing test rather than writing a separate one. After the first zone opens, the test goes back, checks after a frame that no rZone remains, then finds the continent again and taps the zone once more. This shows that the continent map is really live after going back. The rest of the hub flow then runs on the re-opened zone, so going back and re-entering is checked to leave no broken state.

The new test, J33, checks the two closes. First it opens the first zone from the continents and closes it. After one frame, neither an rZone nor an rContinent should remain, and the HUD container should be active again. That pins down that the zone's close leaves the whole quest map stack, not just the zone. Then it reopens the jobs, closes the continent directly, and checks the same HUD state. Both end with AssertNoException, so a close that tears down a panel twice or touches a destroyed object fails.